Searching for a client by NIP with a number the registry does not know currently fails without the user seeing the repository's error. The user should see the error message, "Nie znaleziono rekordu", so a failed lookup is not silently lost. A test should cover this.

The find-by-NIP work runs as a background plan behind the loading indicator. In the FenraNix status switch, only ExecutionStatus.Complete maps to true and Cancelled to false. Fail and Error fall through to null, so a failed plan probably never hands its exception to the code waiting on it, and the repository's "Nie znaleziono rekordu" never reaches the user. I'll map Fail and Error to false next to Cancelled, in both places where the switch appears, so the failed plan keeps its exception.

Once that exception flows through, UIManager.ShowProgressAsync probably shows it itself. So CallBackAsync in Allaren must stop calling ShowExceptionAsync when no onError is given, or the error could appear twice. It returns a completed task in that case. A caller-supplied onError is still posted as before. The test opens FindClientByIdentificationNumbersVM with an unknown NIP, confirms, waits for JobHost.Error(), and asserts that the message equals "Nie znaleziono rekordu".